The block factory's public entry point for turning Blockly XML into a Block is named fromXml1, a name that looks like a leftover and gives no hint that it is the one to use. Callers, including the XML loader and its documentation, should use a plain fromXml instead. Loading behaviour must stay exactly the same, so documents with fields, value and statement inputs, shadows and next chains still load identically.

Right now fromXml1 takes an XmlNode and builds a Block. It walks the child elements and calls itself for nested block, shadow and next elements, and for value and statement inputs. For the inputs it loads the inner XML into a fresh XmlDocument and passes that in, which works because XmlDocument is an XmlNode. The loader's loadBlocksFromXml calls factory.fromXml1 on each top-level element, and the comment at the top of that file names fromXml1 too. The "1" suffix has no meaning and reads like a temporary name. So I'm renaming the method to fromXml and updating every call: the recursive ones inside the method, the loader call, and the loader's comment.

I could keep fromXml1 as a thin forwarding alias, but that would leave two names for one operation, so I'm renaming outright. Before I do, I need to check that BlockFactory has no other fromXml with a conflicting signature, and search the rest of the project for remaining fromXml1 callers, since any I miss will fail to compile. Nothing about the parsing itself changes. The existing tests, or a new one, should show that a document with nested values, shadows beside blocks, statements and next chains loads into the same blocks through fromXml.